Several controls and handlers in the stock-entry (Entering) bill form have misspelled names: the clear-search button ("Reasult"), the paid-amount text box ("Paied") and the cancel button ("Cancle"). Other forms in the project, such as delivery and customer, have the same kinds of typos. These names make searching the code unreliable and the code look careless. I want these identifiers spelled correctly and the same way across forms. Nothing should change for users: each button and text box must keep its layout, text, image and behaviour exactly as now.

The Entering form's InitializeComponent creates and configures three controls under misspelled names. buttonClearSearchReasult is a hidden button at (107, 9) with the text "清除搜索结果", wired to buttonClearSearchReasult_Click. textBoxPaiedMoney is the centred amount box at (307, 413), wired to textBoxPaiedMoney_Enter and textBoxPaiedMoney_Leave. buttonCancle is the disabled-by-default "取消" button at (803, 381), wired to buttonCancle_Click, and its image comes from resources.GetObject("buttonCancle.Image"). The same misspellings appear in the field declarations at the bottom of the file.

The problem is only spelling, but it spreads. Someone searching for "Cancel" or "PaidMoney" misses these controls. The delivery and customer forms repeat "Cancle" and "Reasult", and the customer form also has "Ragion" and "Statics". I will fix them the same way everywhere so the names agree from form to form. I am not adding wrappers or leaving the old names as aliases. The designer owns these fields, and a second name would only keep the typo alive.

In this file each rename has to be applied in every place the name appears: the construction in InitializeComponent, the Controls.Add call on tabPageList or tabPageDetail, the comment header, every property assignment, the Name string, the event subscription and the private field. The Name string matters. Any code that looks controls up by name would quietly stop finding them, so I need to check for Controls.Find or similar string lookups. Layout values, tab indexes, fonts, anchors and texts stay exactly as they are. Only the identifiers and their string forms change.

Some work falls outside this file. The handler methods buttonClearSearchReasult_Click, textBoxPaiedMoney_Enter, textBoxPaiedMoney_Leave and buttonCancle_Click live in the code-behind and must be renamed to match, or the form will not compile. In the code-behind, the method that enables and disables the detail controls already refers to textBoxPaiedMoney and buttonCancle, so it needs the new names too. The misspelled GetArreaageByDeliverBillID there is worth fixing at the same time, along with its call site. The cancel button's image is the one case the compiler will not catch. Once the key becomes "buttonCancel.Image", the form's resource file must have an entry under that exact key. If it does not, the button will probably lose its image or fail to load, so the resx needs checking and renaming alongside.

Beyond that, I should search the whole project for each old spelling. That covers the delivery and customer forms and any others with the same pattern, plus any references from outside the form, to make sure nothing still points at a removed name. The customer form's backgroundWorkerOneCustomerStatics and the Region fields have their own event handlers, which will probably need the same treatment.

To confirm the change, the project should build with no leftover references. Then the Entering form should open and show the cancel button with its image, still disabled until editing starts. The clear-search button should still appear after a search and reset the list when clicked. The paid-amount box should still run its Enter and Leave logic. It is also worth checking that the arrears column on the list still fills in, since that path goes through the renamed arrears helper.